Recompiled ARM9 functions that return by popping the return address off the stack set the CPSR Thumb bit wrongly. After the indirect jump, the code sets CPSR bit 5 from bit 0 of R14. The pop never writes R14, so the bit can be stale and disagree with the popped target. A Thumb caller reached through an ARM-mode link register, or the reverse, comes back in the wrong instruction set. The Thumb state after such a return should follow bit 0 of the address that was actually popped and jumped to, in every affected function.

In these functions the epilogue reads the saved registers from the stack. It loads the return address into a local, `returnAddress`, then adjusts R13, charges `JumpCycles` using that address's low bit, and jumps to it. The final `WriteCPSR` then takes the Thumb bit from `ctx.R14 & 1`. That is a mismatch. The cycle accounting already treats `returnAddress & 1` as the mode of the target, but the CPSR update uses R14, which holds whatever it held before and has no tie to the popped value. An ARM pop into PC selects its state from bit 0 of the loaded word, so the CPSR should use the same value the jump uses.

The direct fix is to use `returnAddress` in the `WriteCPSR` call. In the second function that local is declared inside the `while (true)` loop, so it is out of scope after the `break`. I will move the declaration to just before the loop and assign to it inside. C# definite-assignment rules should accept this, because the loop only ends through the `break`, which comes after the assignment. I could instead write the popped value into R14 and keep reading R14, but that would change register state the guest never touched. For the first and third functions I still need to check that `returnAddress` is in scope and definitely assigned on every path that reaches labels `L4` and `L7`. Those labels may also be reached from paths other than the pop, and that needs a look.

The same pattern appears in many other recompiled function files, so each one needs the same scoping and comment fix. A test should run a function whose popped return address has bit 0 set while R14 holds an even value, and check that CPSR bit 5 ends set. It should also cover the opposite case.